A hero's attributes only count the hero itself: the runes, gems and equipment it wears are ignored. The hero screens therefore show numbers that differ from the bag screen. Heroes should show their full attributes, including what they wear, the same way everywhere.

Today init only posts HERO_LIST. getAttributes computes the hero's own stats from star, growth and level, and getSumAttribute's doc says the hero has no equipment here. Nothing asks the server for tattoos, gems or bag contents when heroes load. Also, HeroModel keeps no record id, so it has no way to match worn items to a hero. I'll move the own-stat computation into getOwnAttributes. getAttributes will then delegate to HxBagFrame.attributes with the hero's worn items, so there is one formula for every screen. That is better than adding equipment sums inside HeroModel, which would create a second formula that could drift.

For this to work, init must also send TATTOO_INIT, GEM_INIT and BAG_INFO. FightPower leaves the own computation and probably gets computed in HxBagFrame, which still needs a look. The bag data may arrive after the hero list, so screens may need to refresh once it does. A test should check that a hero with worn items reports own plus item stats. A hero with nothing worn should equal getOwnAttributes.